The server list groups servers into pages, and the page ranges overlap. Each page's end index is one past its real last server, so with per_num 10 the pages read 1–11, 11–21 and so on. Page names such as "S1-S5" should cover only that page's own servers.

In LoginModel, each ServerPageinfo gets startindex = i*per_num + start_index and endindex = (i+1)*per_num + start_index. That end is exclusive, but it is used as an inclusive bound: only the last page is clamped, to total_num + start_index - 1, and that clamp is clearly inclusive. So every page except the last ends on the first server of the next page. The fix is to subtract one from endindex so it is inclusive like the clamp. I keep the start and the clamp as they are. The comment has to change too, since it gives the wrong spans: they should be 1–10, 11–20 and 21–30, with the last page cut to 21–25.

Edge cases: the last page still clamps correctly. When total_num is an exact multiple of per_num, the new end already equals the clamp value. The login test expecting "S1-S5" now expects "S1-S4", and the second page "S5-S6" still holds. That test pins down that the first page's name ends one server before the second page starts.